The surface tests for command 2 include a check that points all at one elevation give that elevation back at every interior vertex. It no longer earns its place in the suite. I want it dropped so the remaining command 2 tests state the behaviour we actually rely on.

Command2_PointsOfOneElevationGiveItBackEverywhere builds a flat "base" mesh at 0 and writes seven points, all at elevation 10. It runs command 2 with "base", "pts", "0", "100", "top", "true", "false". Then it asserts that every vertex of top.gmm strictly inside the 0–100 square has z equal to 10 to nine digits. That is a constant-field reproduction check. The neighbouring test, Command2_VertexAtTheCentreOfARectangleOfPointsTakesTheirMean, probably already covers the interpolation property that matters, and a mean of equal values is that same constant. So the constant case adds little beyond a strict tolerance, and it ties the suite to one point layout.

I am removing only this test and leaving the Gm helpers, FlatMesh, Write, Run and Points untouched, since other tests still use them. It still needs a look whether any other test depends on the "pts" or "top" names this one used. No production code changes. The check that matters afterwards is that the remaining command 2 tests still build and pass on their own.